Finding a control a second time piles up duplicate entries in both function menus and in the function list. Starting a new project after a find leaves the old menu pages alive and still painted with no menu selected. Each find and each new project should start clean.

Today ClearAll only takes the pages out of tabControl1 with Controls.Clear(). A page removed that way is not disposed, so it keeps painting with no menu selected. Its WorkViewCtrl and ControlObject probably stay alive with it. I dispose each page in a loop until TabCount is zero instead. This relies on disposing a page also taking it out of the control. If that were not so, the loop would never end, so the test has to check that tabControl1 ends up empty.

The find path calls ClearAll and then rebuilds the menus. But ItemSupervisor.Instance.FunctionList and TabPageHydraulic's function menu are never emptied, so each new find adds on top of the last. I clear both right after ClearAll, so a new control starts from the function library alone. I keep that in the find path only and leave ClearAll's wider callers as they are.

The tests should find the same control twice. They then check that the hydraulic menu models, the 8 entries in this page's function menu and the FunctionList count all match the first find. They should also check that calling NewProject after a find disposes the crane page and its ControlObject.